The YouTube upload pages tell XMain what the user did through two unrelated sets of message IDs, each cast to a different integer type. XMain then has to recognise both. Back, Cancel and Upload on this page should post the same shared command values the other pages and windows use, so one handler drives the whole wizard.

Right now this page's Back, Cancel and Upload handlers post WindowsMessageID values cast to UInt32. Those are WM_SHOW_YT_LOGINPAGE, WM_EXIT_YT_UPLOAD and WM_SHOW_YT_UPLOAD_PROGRESSPAGE. The upload state dialog posts XDef.WINS_MSG values cast to int. The new main window and Facebook login page post DorviTecParam values. With three vocabularies, XMain's dispatcher has to know every one of them. I'll move this page onto the DorviTecParam commands: COMMAND_YT_SHOW_INFO for Back, COMMAND_YT_CANCEL_LOGIN for Cancel and COMMAND_YT_UPLOAD_FILES for Upload. I'm not adding another enum or keeping the casts. Cancel stays identical to the YouTube login page's cancel, because both posted WM_EXIT_YT_UPLOAD before.

Back no longer names the login page. It names a "show info" command instead, so I still need to check that XMain's handler for that command really brings up the previous step. I also need to check which PostMsg overload the new constants bind to. Everything else stays as it is: Back still hides and closes the page itself, and Cancel and Upload still leave closing to whoever handles the message. A test should click each button and confirm that XMain receives exactly the expected command with zero parameters.